On Mono, when a wait dialog is shown over a main window that is already closing, the application does not exit. The main loop never ends. The pending work should still run, the main window should close, and the process should end cleanly.

At present WaitForm_Shown calls whatToDo straight away. When OwnerClosing is true it then calls Finish(DialogResult.OK) after the work returns. So the work runs inside the dialog's modal loop, and also inside the owner's close that is in progress. If that work calls back to close the main window, the call is re-entrant. On Mono the main loop then never terminates. Checking OwnerClosing only after whatToDo has already run is too late.

My fix is to test OwnerClosing first and remember the result in a field, bStepAside. In that case I finish the dialog right away without doing the work. I then override OnFormClosed so that, once the dialog is gone, it posts whatToDo to the owner through Owner.BeginInvoke. That way the work runs from the main loop, not from a nested loop. Calling the work synchronously in OnFormClosed would still be nested, so it has to be posted.

There is a catch: after the main window is disposed, Mono raises Idle once more. The UI update handlers elsewhere have to skip controls that are already disposed.

A test should close the main window while the work is pending, and check two things: the work runs exactly once, and the application exits.